The chart decimal count converter has no test for cultures whose decimal separator is a dot. With two decimals, 3.14159 should come out as "3.14", not be misread with its dot as a group separator. A regression test should lock this in.

The converter takes a numeric value, has a DecimalCount property, and returns a string through the usual Convert(value, targetType, parameter, culture) signature. I have not rechecked how it handles culture. If it parses or formats the number with a culture where the dot is a group separator, 3.14159 could lose its fraction entirely instead of being rounded. The test I want covers the plain case of a dot-decimal culture, where the expected result is unambiguous. I am adding only the test, no converter change, so it serves as a regression guard.

The converter might read CultureInfo.CurrentCulture instead of the culture argument. So I set CurrentCulture to InvariantCulture and also pass InvariantCulture explicitly. I restore the saved culture in a finally block so other tests on the same thread are not affected. The assertion checks the exact string "3.14" for 3.14159 with DecimalCount set to 2. That pins down both the rounding and the dot separator in one check.